Deleting rows in the data editing forms doesn't work reliably. A deletion on its own does not count as an unsaved change, so the save prompt may never appear. Saved deletes reach the delete procedure without identifying the row. And if saving on close fails, the window still closes and the edits are lost. Deletions should be tracked and saved correctly, and a failed save should keep the form open.

Today `Changed` is set only from the edit paths, such as the handler that ends with `ShowInfo(...Messages_Ready)`. Removing a row from the table never sets it, so closing the form after only deleting skips the "Changes were made" prompt. I'll add a `table_RowDeleted` handler that sets `Changed` and hook it to `currContext.DataTable.RowDeleted` in the form that wires the `gridSubjects` events. Once deleted rows stay in the table, the loop that calls `DetermineRowID` on every row will meet rows in the `Deleted` state. Reading their current values throws, so I'll skip them there. On the provider side, `InitDeleteCommand` adds no parameters. I'll add the original-ID parameter so the procedure can find the row by the key it was stored under.

In the closing handler, the existing comment admits that a failed `SaveFormData` only shows the error and the form closes anyway. I'll set `e.Cancel = Changed` right after the save. This depends on `Changed` staying true when the save fails, which still needs checking in `SaveFormData`. Tests should cover three cases: deleting and then closing prompts to save; a delete mixed with other rows saves without error; a forced save failure leaves the window open.